The game-complete and game-fail tests in GameplayTests each spell out the same end-of-level checks line for line. Both run the engine 1.9 s and expect the dialog hidden, run another 0.1 s and expect it shown, then check that every game button is hidden, GPSound is stopped and the level-end sound is playing. Only the dialog and the sound name differ. The duplication makes the shared timing and sound contract easy to drift apart between the two tests. Express that contract once, keeping both tests' behaviour unchanged.

Today the game-complete test calls ShowAdGameComplete and then does the whole timing sequence inline against GameCompleteDialog, expecting LevelCompleteSound. The game-fail test calls ShowAdGamefail and repeats the identical sequence against GameFailDialog, expecting LevelFailsound. In both cases the same thing is being asserted: after two seconds the dialog appears, the buttons are hidden, GPSound stops and an end sound plays. Nothing ties the two copies together, so if the delay or the shutdown behaviour changes, one copy can easily be updated without the other.

I'll pull the sequence into a static helper in the test class. It takes the GameplayScript, the dialog GameObject and the sound name, and a short comment states the contract. Passing the dialog object in, not a bool for complete or fail, keeps the helper unaware of which outcome it checks and leaves the level-specific assertions in the calling tests. Those are the cash, reward text and totalLevelsstunt checks in the complete test, which run after the helper returns. Their relative order to the dialog checks doesn't matter, since they read prefs and text that are already settled.

Test behaviour must stay the same. The helper keeps the 1.9 s then 0.1 s split, so it still pins the dialog to appearing only after the full two seconds, not before. It reuses the existing Playing helper for both GPSound and the end sound. No other files need to change.